When starting a championship, the check for whether any other championship is already in progress looks at the wrong entries. It counts the selected championship against itself and never looks at the one after it. Only championships other than the selected one should count.

The loop runs i from 0 to NUM_CHAMPIONSHIPS - 1. It skips the iteration where i equals m_ChampionshipToStart, but it reads carChampionships[i + 1]. The index it skips and the index it reads are off by one. When i is one below the selected championship, the loop reads the selected championship's own RaceNumber, so its own progress can set flag2. When i equals the selected index, the loop skips carChampionships[start + 1], so progress in that championship is never seen. The +1 suggests the championship ids are 1-based, which probably means carChampionships has an unused slot at 0.

I'll loop i from 1 to NUM_CHAMPIONSHIPS inclusive and use i both for the skip test and as the index. The range of slots read does not change, so there is no new bounds risk. I could instead compare i + 1 against the selected id, but one shared index is clearer. A test should cover three cases. Starting championship X when only X has progressed should leave flag2 false. Progress in X + 1 should set flag2 true. Progress only in the last championship should also be detected.